On the general project data editor page, when the text in Item1 or Item2 grows or shrinks and the box changes height, the rest of the form does not adjust. Following controls overlap or leave gaps. The layout should follow the new height of either item.

In the designer initialisation, Item1 and Item2 are wired to TextBox_Leave, SynchButton_Clicked and HelpButton_Clicked, and then marked Active. Nothing on the form listens to their SizeChanged. These controls probably resize themselves as their content grows or shrinks, so the form is never told when their height changes, and the controls below them keep their old positions. The handler TextBox_HeightChanged probably already exists in the code-behind and does the relayout for other pages or items. I still need to check that it exists here with an EventHandler signature, and that it works out its positions from the sender rather than from one fixed item.

I'll hook Item1.SizeChanged and Item2.SizeChanged to TextBox_HeightChanged right next to the other subscriptions. That reuses the existing relayout logic instead of adding a per-item handler or moving layout code into Leave. Leave would miss changes made while the box still has focus. SizeChanged also fires on width changes. The handler should probably ignore those, or at least not loop if relayout itself resizes the item. A test should show that a taller Item1 or Item2 pushes the following controls down, and that a shorter one pulls them back up.